The match card item renderer's Start uses bare Get calls to find its "Grid", "ImgClick" and "Play" children, and they probably no longer resolve, so the class does not build. The same three lookups and button hookups should keep working, unchanged.

Start looks up the grid and the two buttons with unqualified calls: Get<UIGrid>("Grid"), Get<UIButton>("ImgClick") and Get<UIButton>("Play"). It then adds OnCheer and OnPlay as click handlers and hides both buttons. CommitData decides later which one to show. The likely cause is that Get is now reachable only as an extension method on the component, not as an inherited member. C# only binds an extension method when the call names a receiver, so the bare call fails and each one needs an explicit this. I still need to confirm where Get is defined.

Other classes call UnityHelper.Get<UIGrid>(transform, "Popup/Reward"), and I could switch to that. Adding this. is smaller, though, and it keeps the same helper and lookup this file already used, so nothing changes in how the children are found. Other renderers with bare Get calls probably need the same fix. A test should check that the class builds, that Start still finds all three children, and that both buttons start hidden with their click handlers attached.